The account page has two problems when saving. First, the account that gets updated is taken from a hidden UserId field in the form, not from the signed-in user, so whatever id is posted is the account that changes. It should always be the signed-in user's account. Second, the birthdate is handled badly. A blank or malformed value is quietly saved as a meaningless date. A blank birthdate should clear the field, and a malformed one should fail with the usual error message. Failed saves should also log the real exception.

Right now the update action trusts userAccountInformationViewModel.UserId and passes it straight to _userService.UpdateAsync, and the page renders that id as a hidden input. The existing test proves this. It posts someone else's id, "99999999-…", from a signed-in session and gets "Cập nhật thông tin thất bại". So the form decides whose account is edited, and the signed-in identity is ignored. I'll overwrite the view model's UserId with GetUserId() just before the RequestUser actor is built. That way any posted value has no effect, and I don't need to touch the binding. The hidden field in the view then serves no purpose and should go, so the page test should stop expecting name="UserId".

The birthdate problem is the ignored return value of DateTime.TryParseExact with "dd/MM/yyyy". When parsing fails, the out variable holds the default DateTime and that value is sent as Birthdate. An empty field and a typo like "1995-03-02" both end up as that bogus date. I'll keep the parse result. If it is false and the input is non-empty, I'll throw an ArgumentException. The existing catch already turns that into the "Lỗi không xác định" redirect, which is the behaviour users see for other bad input such as a wrong avatar file type. If the input is empty, I'll send null. This needs the Birthdate on the update request model to be nullable, and I still need to check that type and how the page renders a null birthdate afterwards.

While I'm in the catch block: _logger.LogError("", ex) passes the exception as a message-template argument, so the stack trace is lost. Swapping the arguments to LogError(ex, "") fixes that.

For tests, the update test no longer posts UserId at all, which shows the signed-in id is what counts. I'll add a second post with only Name, meaning no birthdate, and assert the page comes back with name="Birthdate" value="". The failure test will loop over two bad submissions, the .txt avatar and a malformed birthdate. Each should show "Lỗi không xác định" and leave Bình's name unchanged at "Trần Thị Bình", which proves nothing was saved.

The "Cập nhật thông tin thất bại" path can no longer be reached by spoofing an id. The nearest case is an anonymous POST to /account, where GetUserId probably yields nothing usable and the update fails. I'll follow the redirects and assert the decoded query of the final request URI contains that message. I can't be sure exactly which redirect chain produces it, so I'll confirm when running it. The BinhId and the cuongId local become single-use and can be inlined.